On high-frame-rate machines the gift's fire texture animation and the spinning box both freeze or stutter. When a frame takes well under 1/60 s, the per-frame step rounds to zero, so nothing advances, even though time is passing. The animation and rotation should keep a steady real-time pace whatever the frame rate, so the effect looks the same on fast and slow hardware.

Right now `index` advances by `Mathf.RoundToInt(Time.smoothDeltaTime*60)`. At 60 fps that is 1, but above roughly 120 fps the product drops below 0.5 and rounds to 0. The fire texture then never advances. At in-between rates rounding also makes the pace uneven, for example 0.6 rounds to 1 every frame, which runs too fast. The "caja" child's Y rotation uses the same rounded factor times 5, so it stalls or jumps in the same way. The root cause is that the fractional part of each frame's time is thrown away.

For the texture index I need whole steps, because it indexes `staticMenu.regalo`. So I'll keep a float accumulator, add the scaled delta each frame, move `index` by its integer part, and keep the remainder for the next frame. Over time this matches 60 steps per second exactly. The rotation is continuous, so it can take the unrounded `5*Time.smoothDeltaTime*60` directly and needs no accumulator. The existing wrap `if(index>30)index=0` still runs right after the increment. On a very slow frame the index can jump several steps and overshoot 30, but it is still reset to 0 before the texture is read on the next Update, and that matches how the old code behaved on slow frames. A test should check that at frame rates well above 60 the index and the box rotation keep advancing at about one step and 5 degrees per 1/60 s of real time.